When the absence calendar control is placed inside a parent that provides a DataContext, it ignores the parent's view model and binds to its own fresh default one instead. It should use the inherited DataContext when there is one. It should fall back to a default view model only when there is none.

Right now the AbsenceCalendarControl constructor calls InitializeComponent and then checks whether DataContext is null, assigning a new AbsenceCalendarViewModel if it is. During construction the control is not yet in the visual tree, so an inherited DataContext is not visible. The check therefore almost always finds null and sets a local value. That local value then overrides inheritance, and the parent's view model never reaches the control.

I'm moving the null check into AbsenceCalendarControl_Loaded. By then the control is in the tree and inheritance has resolved, so only a control that really has no context gets the default. Loaded can fire more than once, but after the first assignment DataContext is non-null, so no second view model is created. The existing note says the scroll-viewer subscription in the same handler adds a handler each time. This change does not address that. A test should check both cases: hosting the control under a parent with a DataContext keeps the parent's object, and hosting it standalone yields an AbsenceCalendarViewModel after Loaded.